Reading the text of a Mono message box through reflection on its private "msgbox_text" field is written out in more than one test helper. Tests that need a dialog's text should get it one shared way, so a change to that lookup only has to be made once.

Right now the Modal watcher's timer finds open forms whose type name contains "MessageBox". For each one, while texts are being collected, it reads the non-public instance field "msgbox_text" by reflection and records the value before closing the box. A JalroVio test helper repeats the same reflection inline on every visible form and falls back to the form's type name when the lookup gives null. I want one public static helper on Modal that takes a Form and returns that text. For any window without the field it should return null. The null-conditional on GetField and the "as string" cast already give that behaviour, so the JalroVio fallback keeps working unchanged.

The watcher loop then calls this helper, and the JalroVio call site switches to Modal.TextOf. Nothing else about closing the boxes or choosing the answer changes. A test should pin down two things: a Mono message box yields its text, and an ordinary form yields null.